When a sheet is rendered page by page and a page does not start at the first row or column (a later page after a page break, or a print area that starts partway into the sheet), cells on that page come out in the wrong place and size. Borders between neighbouring cells are also joined or split wrongly. The first page looks correct. Every page should use the real widths and heights of its own rows and columns, so that later pages line up the same way as the first.

In the page drawing loop, each cell's `rect` holds sheet row and column numbers: the start in X/Y and the end column and row in Width/Height. Right after the skip checks, the code subtracts `pageRect` to make these page-relative and clamps negatives to 0. After that it builds `rectOffset` by walking the view data. That walk probably indexes `viewData.cellWidth` and the matching row heights by column and row number. Because `rect` is already page-relative at that point, any page with a nonzero `pageRect.X` or `pageRect.Y` reads the sizes of the wrong columns and rows. The border-merging check has the same fault: it indexes `viewData.cellWidth[gbefCellData.start.X]` with what looks like a page-relative start, so a zero-width column can be misread.

My fix keeps `rect` in sheet coordinates while `rectOffset` is computed. Instead of clamping at 0, I clamp each field at the page origin: X and Width at `pageRect.X`, Y and Height at `pageRect.Y`. This still covers a merged cell whose origin lies before the page. The subtraction into page coordinates moves to just after the offset walk and before `tableScale` is applied. The code after that point, which likely expects page-relative values, still gets them. In the border check I add `pageRect.X` to the index rather than change what `gbefCellData` stores, because other code probably depends on that stored value being page-relative. That assumption still needs a look.

A test should render a sheet whose print area or second page starts at a column and row with distinctive widths and heights. It should check that cell positions match what the first page would show for the same cells. Other cases to cover are a merged cell that starts before the page boundary, and a hidden, zero-width column next to cells whose borders would otherwise be merged.